When a player opens Options from the in-game pause panel, switches between windowed and full screen, and presses Apply, the game asks whether to keep the new screen mode and shows a countdown. If nobody answers, the change is supposed to revert when the countdown runs out. From the pause panel it never does: the countdown stays frozen for as long as the game is paused, so an unusable screen mode can stick. The countdown should run out and revert the change whether Options was opened from the pause panel or from the main menu.

The countdown lives in `MessagesPopupViewController.CountDownRunner`. It copies `countDown` into a local and loops while that value is above zero, subtracting `Time.deltaTime` each frame. Its own comment says it counts with scaled time and stops while `Time.timeScale` is zero. When the countdown reaches zero, the cancel action runs as if the player had declined, and that is what restores the previous screen mode. The pause panel sets the time scale to zero, so each step subtracts nothing. The loop never ends and the revert never fires.

The fix is to count with `Time.unscaledDeltaTime` and update the comment to match. Another option is to lift the pause while the popup is open, but the game should stay paused behind the options screen, and the popup should not change the time scale. Unscaled time also leaves the main menu case as it is, since the game is probably not paused there. The seconds shown to the player come from the same local value, so the on-screen number will also start moving while paused. The cast still truncates as before.

The test needs an options screen that is not tied to the main menu. `OpenOptions` currently builds the options rows and also wires in a main menu. I'll move the row building into its own helper and have `OpenOptions` call it before doing the menu wiring. The pause test can then build options on its own and give it a standalone popup.

That test sets up a camera, a player and a `PauseViewController` with a `btn_options` button. The pause controller also gets a confirm-quit screen and the options controller. The test presses Escape, lets frames run, and clicks into Options. It then ticks the windowed checkbox and presses Apply. At that point it asserts that `Time.timeScale` is 0 and that the game is not full screen, which proves the test really runs while paused. It then runs 15 × 60 frames and asserts that full screen has come back. That frame count should cover the countdown, though I should confirm it against the configured `countDown`.

I also want to check that the popup still works after other dialogs have used it. In the reset test, once the defaults have been restored and the main menu is showing again, I'll reopen Options, make a screen change and apply it. The test then asserts that the popup is active, which means the player is still asked. It then checks that after the same wait full screen is restored without an answer.